When the view model loads test results, one result that has no done date or no sequence number in the lookups stops processing of every result after it. Later exercises then get no points. Also, the exercise initialisation dictionary is never created, which risks a null reference when it is used. Every valid result should still be processed.

The loop over test results looks up each result's TestResultID in _TestResultID_DoneDate and then in _TestResultID_SeqNr. When either lookup fails, it returns from the whole method. So one result missing an entry silently drops all the results that follow it, and the points for those exercises never accumulate. What I want is to skip just that result, so I use continue instead of return in both guards. That keeps the skip-on-missing-data behaviour without cutting the loop short. The field _ExerciseID_IsInit is declared without an initialiser. Unless some constructor assigns it, which I still need to check, any access would throw, so I initialise it with an empty dictionary at the declaration.

A test should feed a list in which an early result lacks a done date, or lacks a sequence number. It should then check that the results after it are still processed and their points recorded.